The hook definitions for Newtonsoft.Json.Schema.ValidationEventHandler do not target the real Invoke and BeginInvoke methods. Their method lookups and the hook_/orig_ delegate signatures refer to ValidationEventArgs without qualification. Inside the On.Newtonsoft.Json.Schema namespace, that name probably resolves to a same-named hook-side type rather than Newtonsoft's event-args class. As a result, attaching an On or IL hook to these methods can fail, or hook the wrong thing.

Every reference to Newtonsoft types in these hook files should point unambiguously at the real library type. Mod authors must be able to hook schema validation callbacks reliably.

Right now the ValidationEventHandler hook class lives in namespace On.Newtonsoft.Json.Schema. Its Invoke and BeginInvoke events call HookEndpointManager.Add and Remove. Each call passes a MethodInfo found by looking up "Invoke" or "BeginInvoke" with an explicit parameter-type array, and that array contains typeof(ValidationEventArgs) with no qualification. The hook_Invoke, hook_BeginInvoke, orig_Invoke and orig_BeginInvoke delegates also declare their e parameter as a bare ValidationEventArgs. The handler type itself is already written as global::Newtonsoft.Json.Schema.ValidationEventHandler everywhere, so the inconsistency sits only in the argument type.

The cause is C# name lookup. From inside On.Newtonsoft.Json.Schema, the compiler searches the enclosing namespaces first. The hook side mirrors Newtonsoft's namespace layout, so there is probably a ValidationEventArgs hook class in On.Newtonsoft.Json.Schema, and that would shadow the real type. If it does, the parameter array names the wrong type and GetMethod finds no match, most likely returning null. The delegates would then also take a parameter that no real caller ever supplies. Even where lookup happens to land on the right type, the code depends on whatever else exists in these namespaces, which is fragile.

The fix is to write global::Newtonsoft.Json.Schema.ValidationEventArgs in all of those places. That matches how the handler type is already spelled. A using alias at the top of the file would also work, but it adds a second convention and still leaves room for collisions, because the hook namespaces deliberately reuse Newtonsoft's names. Moving the hook classes into a differently named namespace would break every consumer that refers to On.Newtonsoft.Json.Schema.ValidationEventHandler, so that is out. The global:: prefix settles the ambiguity locally without changing any public name.

I leave some parts alone. EndInvoke and the ctor hooks never mention ValidationEventArgs. The System types in the signatures are object, AsyncCallback, IAsyncResult and IntPtr, and there is probably no hook type shadowing those, so they can stay unqualified. The parameter order and the BindingFlags used in the lookups do not change.

The same shadowing problem appears elsewhere, so this file is only one part of the work. The matching IL.Newtonsoft.Json.Schema ValidationEventHandler file performs the same Invoke and BeginInvoke lookups for Modify and Unmodify and needs the same qualification. The JsonSchemaModel hooks refer to JsonSchema bare. The ScanFilter and ScanMultipleFilter hooks under On.Newtonsoft.Json.Linq.JsonPath use JToken and JsonSelectSettings bare. The IL.Newtonsoft.Json.Linq Extensions hooks pass IEnumerable<JObject> and IEnumerable<JToken> to GetMethod. Generic arguments matter here too, because a shadowed JToken inside IEnumerable<> breaks the match just as surely. I should sweep the other hook files for bare Newtonsoft type names as well.

A test should check that for each of these hooks the reflected MethodInfo is non-null and is declared on the real Newtonsoft type. It should also confirm through reflection that the e parameter of hook_Invoke and orig_Invoke is exactly typeof(Newtonsoft.Json.Schema.ValidationEventArgs). Finally, it should add and then remove an On hook and an IL manipulator on ValidationEventHandler.Invoke and BeginInvoke without exceptions. Ideally the On hook case also checks that invoking a handler actually reaches the hook.